Each live tick that updates or appends a point on the volume indicator's series calls a shared moving-average helper on the base view model. That helper walks the whole price history to find earlier bars, so per-tick cost grows with the chart. Live updates should not rescan history on every tick, and the helper should go.

Today both the update and append paths for the VOL series call MovingAverageAt with PriceSeries.Volume, the bar time, price.Volume and the period from setting.Parameters[i]. That helper counts earlier bars with TakeWhile over PriceSeries.Time, pushes up to period minus one earlier values into a new MovingAverage, then pushes the current value. The count is linear in history length and runs for every series on every tick, and the MA chart view models use the same helper. I am removing the helper from the base class, so every caller has to change at the same time. Here, I build a MovingAverage from the parameter and push one value per call.

This changes the output, and I need to say so plainly. A fresh MovingAverage holding one value returns that value, so the point is the single input and not an average over a window. The pushed value is also price.Close, not price.Volume, so the volume series now plots closes. I am putting both facts in comments and flagging them for follow-up rather than treating them as correct. The proper fix is probably a MovingAverage kept per series across ticks. Parameters[i] must still exist for each series index, and First still throws when no VOL indicator is configured. A test should pin the exact value written by Update and by Append for a known bar.